In three places where the title or menu background music is restarted, the local value passed to `bgm_wait_play2` is named `bgmvol`, as if it were a volume. Its role is as the wait argument of that call, so the name misleads anyone reading or tuning it. The name should say what the value is for, with no change in behaviour.

When nothing is playing on `bgm_box[0]`, each of the three blocks stops the BGM, streams either `TITLE_1` or `MENU_1` into slot 0, and then calls `bgm_wait_play2(0, bgmvol)` with the value 30. Going by the method's name, that second argument is probably a wait or delay before playback. Calling the local `bgmvol` suggests it controls loudness, and someone trying to turn down the menu music could change it and get a different timing instead. I'll rename it to `bgm_wait` in all three spots so the name matches the parameter's role. I should still check `bgm_wait_play2`'s signature to confirm the parameter really is a wait.

I considered passing the literal 30 directly, or adding a shared constant. A local name keeps each block self-describing, and it leaves each one free to be tuned separately later. The value stays 30 and each variable is scoped to its own block, so there's no collision or change in behaviour. No other callers need to change. Since this is only a rename, there's nothing new for a test to check beyond existing behaviour: the title and menu tracks should still start with the same delay.